Many code-behind files across the web project carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between projects, and make later refactors and assembly cleanup harder. Strip the unused imports while keeping behavior and compilation unchanged.

This file sits in the PelnoDex.Web.Gui.Web.Pages namespace. It imports PelnoDex.Common.Geral, PelnoDex.Domain.Entities.Sistema.Configuracoes and PelnoDex.Web.Gui.Master.Controls, but as far as I can tell nothing in the body resolves a type through them. The same pattern shows up in the master pages, the report pages, the Cadastro and Operacoes pages, and the Sistema pages, so I'm treating this as one sweep across the solution rather than patching files one at a time.

Deleting directives is only safe if no type name, extension method or attribute still resolves through them. Extension methods are the easy case to miss, because an unused-import analysis can overlook a namespace that only contributes an extension, so I'll check those. I'll also look for ambiguity: once a namespace goes away, a short name could bind to a different type than before. I'll keep the remaining usings in their current order and leave the odd space/tab indentation as it is, so the change stays minimal. There is no behavioral test for this. The proof is that the whole solution builds with no new errors or warnings.